The range-ring layer no longer builds against the current geodesy code. Its calls that compute ring corner points and the label point from the centre, a distance and a bearing still ask for the Vincenty method, which the geo library now apparently names differently. The plugin library should compile again, and the rings should keep the same size, placement and labels on the ellipsoid, so the layer catalogue and map drawing keep working.

Each ring is drawn from three points that GeoCalc.GetLatLonFromBearing computes at 315, 45 and 225 degrees at the ring's distance in kilometres. The 315 degree point sets where the rectangle sits, and the two diagonal points give its size. A fourth call puts the label on the ring at m_LabelBearing, 90 degrees by default, then shifts it 30 pixels left. All four calls pass GeoCalcMethodEnum.Vincenty, which probably no longer exists under that name in the geo library, so the layer plugins fail to compile.

The smallest fix is to ask for the ellipsoid method, GeoCalcMethodEnum.Ellipsoid, in all four places. That keeps the geodesic result on the ellipsoid rather than falling back to a spherical method, which would move ring edges a little at long distances. I keep the bearings, the Kilometer and Degree casts, the projection through CoordinateSystem.GetIndex and the label offset unchanged, so only the method name differs. It still needs a check that Ellipsoid gives the same results the old method did near the poles and for nearly antipodal distances, where iterative solutions can fail to converge.

Other callers in the same library move to the new API together. The vector layer, for one, now casts the coordinate system to Envelope and its resolution to Kilometer. Any remaining uses of the old enum name should be searched for. A test should build the catalogue and draw a layer on a map, which proves the library loads. A ring-specific check could compare a projected ring corner against a known point.